The typed getters in the Move namespace that read encrypted values from PlayerPrefs store intermediate results in throwaway local variables before returning them. This makes the try blocks longer than they need to be. They should be tidied into direct returns, with behaviour left unchanged.

Each getter (string, int, float) decrypts the value stored under the MD5 of the key and returns it. The int and float versions then parse the decrypted string, and the float version uses CultureInfo.InvariantCulture. Each step lands in a local such as data, stringValue, intValue or floatValue, and that local is immediately returned or parsed. None of those locals is used for anything else, so the extra lines add nothing.

I'll collapse each try body into a single return expression. The order of evaluation stays the same: decrypt first, then parse. Any exception from Decrypt, int.Parse or float.Parse still propagates into the existing catch, so the fallback path is untouched. The float parse keeps InvariantCulture, so locale handling is unchanged. A sanity test should confirm that stored values round-trip through each getter and that a corrupted or missing entry still reaches the catch branch and returns whatever that branch returns today.